The two-proportion inference report prints wrong figures in its frequency and percentage tables. The count, row-percentage, column-percentage and overall-percentage blocks should be computed and labelled against each block's grand, row and column totals. Today they are driven by the block's caption and its row and column labels, so totals and percentages come out wrong or empty. The footer that states the hypothesized value for the one- and two-sided alternatives should also show that value as text, formatted the same way in every place it appears. Users read these tables and footers directly, so both must be right.

In this class the table blocks are filled inside a `With Ht.Blocks(...)` context. In the first table routine, a `Select Case d` picks one of four fillers: `TransferCells`, `WriteRowPercentages`, `WriteColumnPercentages` or `WriteOverallPercentages`. In the later routine, the `ShowRiskRatio`, `ShowOdds`, `ShowOddsRatio` and `ShowLogOdds` options each advance `r` and fill `Ht.Blocks(r)` with one of the same four. Every call passes `.Cells`, `.Caption`, `.RowValues`, `.ColumnValues` and `True`. The parameters after the cells are the numbers a percentage is taken against, and the caption and row or column value arrays are probably text and labels, not totals. That is the likely source of the bad figures: a row percentage needs the row totals, a column percentage needs the column totals, and an overall percentage and the plain transfer need the grand total.

The fix I want is to hand each filler the block's own `.GrandTotal`, `.RowTotals` and `.ColumnTotals` in those three positions, and to keep `.Cells` and the trailing `True`. I could instead rebuild totals inside each filler from `.Cells`. But the block already carries its totals, and recomputing them would risk drifting from whatever the rest of the table prints. Passing the stored totals keeps one source of truth. I also leave the choice of filler under each option as it is. This task is about the arguments, so I do not touch which block gets which writer.

The footer has the same kind of issue on a smaller scale. In three places, for `AlternativeType` 1 and 2, the footer joins `StringTable2.GetText(1080203)`, the hypothesized value and a closing text (`1080272` or `1080321`). The value goes through `CStr` first and then `FormatHelpers.FormatValue`, so a formatter that probably expects a number gets a string. I will switch all three sites to a formatter that takes the value as text, `FormatValueText`, and keep the `False` flag. Whether that helper already exists in `FormatHelpers` or has to be added needs a look before I rely on it. All three sites must change together so the footers stay consistent across the report's tables. Other alternative types still get no footer entry from these `Select` blocks, and that stays unchanged.

Other parts of the same class and its neighbours are being tidied in the same pass. The offset-count helpers (`CountCharArray`, `GetOffsetTotal`) give way to `DimLen` where `PR00` and `StartRow` are set. `Props2corr2014` calls `_crossTab.CreateArrays()` in place of `MakeDefault()`. `CreateArrays` redimensions `Bp` and `DFmt` to index 1 and clears `ErrorFlag` and `FormError`. None of that changes the calls here, but I should check that no other caller of the four fillers still passes caption and label arrays. If the fillers' parameter types are strict, those callers would stop compiling or would silently produce the same wrong output.

The edge cases are blocks where a row or column total is zero, which the percentage writers have to survive without dividing by zero. I should confirm they already guard that rather than assume it. It also matters that `r` only advances for options that are switched on, so the block a filler writes into still lines up with the block that owns those totals.

A test should build a small two-by-two table with known counts and check several things: the transferred cells and their totals match the counts, row percentages in each row sum to 100 against that row's total, column percentages do the same per column, and overall percentages are taken against the grand total. For the footer, it should set `AlternativeType` to 1 and then 2 with a known hypothesized value, and check that the footer holds that value formatted as expected between the two string-table texts.